The character-selection control has some verbose, redundant code: event handlers are wired with explicit delegate construction, and some integer expressions carry casts that add nothing. This is noise when reading and maintaining the control. Please tidy these spots into the plain, idiomatic form without changing how the control behaves. Handlers must fire as before, and the page calculations must produce exactly the same numbers.

In the constructor, CharactersBox gets its MouseEnter, MouseLeave, MouseClick, MouseDoubleClick and PreviewKeyDown handlers through explicit new EventHandler, MouseEventHandler and PreviewKeyDownEventHandler wrappers. C# method group conversion produces the same delegates, so subscribing the method names directly is equivalent and shorter. In the custom Unicode branch, selectedPage wraps (pageOffset / UNICODE_PAGING_CONSTANT) + 1 in an (int) cast. That is only redundant if both operands are already int, which is probably the case, but I still need to check their declared types. In the page-label code, startChar is cast to int before dividing by 255. If startChar is a char, ushort or int, the division already promotes to int, so dropping the cast changes nothing. If it is a wider type, removing the cast would change overflow behaviour, so I need to confirm its type too.

I am deliberately not touching the semantics here. The 255-versus-256 divisor and the filled-slot page mapping stay as they are, because this is a readability pass only and any fix to those belongs in a separate change. Nothing outside this file needs to change. A useful test checks that the page combo labels and the selectedPage value for a few start characters and offsets, such as 0x1000, match before and after. A second check confirms that each CharactersBox mouse and key event still reaches its handler.